Illustrated themes are not yet linked to any book. Each one is a picture whose areas should play a word's sound, and that sound lives in a specific book's multimedia. Right now a theme is known only by its name and file. It does not show up under its book in the tree, and nothing connects its areas to the sounds that should play. Each theme should be listed under the book it belongs to. Opening it should show the image map, and clicking an area should play the matching sound from that book. Books without themes should show no extra entries.

Today `IllustratedTheme.LoadThemes` reads only a `name` and a `file` attribute from the definition. The code that builds the search tree creates one `themeNode` per active book, setting its name, text and image, but gives it no children. So a theme loads but is never placed anywhere in the tree. Nothing says which book it belongs to, and that book is the one whose multimedia its areas need to play. The missing piece is that link, so the definition has to name the book for each theme.

I will add a `book` attribute, read into a `BookFileName` property. While building each book node, I add a child for every theme whose `BookFileName` matches, keyed by the theme's file name with the theme's name as its text. I compare against `Path.GetFileName(activeBook.FileName)` because the book's file name may include a folder, while the definition should only need the bare file name. I could instead work out the book from the theme's own file name, but that would be a hidden naming rule, and an attribute is explicit. Reading the attribute with `Attributes["book"].Value` means every theme entry in the definition now has to carry it, so the definition file has to be updated too. Books that no theme names get no children.

For playback, the program takes multimedia from the folder of the entry assembly. The test fixture currently calls `BookWriter.Program.Write` directly from the test folder. I will change `WriteBook` to copy `BookWriter.exe` into the program folder and run it there with `ExecuteAssembly`, as the build does, so the sample book's sounds end up where the program looks for them. The old unit test that checked only `LoadThemes` (name and file) becomes redundant, and I will drop it in favour of an end-to-end test.

That test starts a fresh `MultiBankExplorerMainFrm` rather than using the shared `mainFrm`. The sample books and themes must be loaded at startup, before any search has changed the tree. So `ClickTreeNode` needs the form passed in, and the existing folder-click test passes `mainFrm` explicitly.

The test should pin down four things. First, the first book's node has a child keyed `fruit.xml` whose text is "Fruit". Second, the second book has no children. Third, clicking the book and then its Fruit entry in the HTML tree shows an image map containing `coords="40,20,120,100"`. Fourth, passing the first `area` element to `MbeApp.appHtmlParser.ElementSelectReaction` produces `apple.wav` in `MbeSettings.TemporaryDir`. I delete that file first, so that its existence afterwards proves the area click extracted the sound rather than some earlier run.